The long-term certification application page compares the document's application timing against a value from a different enum, MainDocument.ApplicationTiming. The other long-term pages are moving to one shared set of timing keys. This page should use that same set, so the 竣工等の報告の後 threshold means the same thing everywhere.

Right now the page decides whether to load the マンションの管理の適正化 pair of checkboxes by comparing _document.Properties.TimingOfApplication against MainDocument.ApplicationTiming.竣工等の報告の後. The sibling pages use a different enum each: ApplicationTimingTypes, ApplicationTimingKeys, ConstructionTimings, AST_TimingOfApplication, and ApplicationTimeKeys in FixedDataObjects. They are all being moved to TimingOfApplicationKeys in Belsara.DocumentObjects. That namespace is now imported at the top of this partial class, so the short name TimingOfApplicationKeys resolves here. Leaving this page on its own enum would compare against a type the property probably no longer shares.

I only change the comparison target. The >= test keeps its meaning only if 竣工等の報告の後 sits in the same relative position in the shared enum. The existing comment warns that this depends on declaration order, so I still need to check the member ordering in TimingOfApplicationKeys. A test should check the threshold itself: at 竣工等の報告の後 and later timings the pair is loaded from the stored data, and at earlier timings both checkboxes keep whatever state they already had.